In GlobalCustomContentDownloader, the code that builds the profile's base URL keeps its pieces in locals named str, str2 and str3. Those names say nothing, so the URL assembly is hard to follow and review. Give them descriptive names without changing the resulting URL.

The method takes newUserSettings.ContentUrl and trims trailing backslashes and slashes. It turns Path.AltDirectorySeparatorChar into a string, trims the same characters from newUserSettings.Id, and joins content URL, separator, id and a second separator into baseUrl. With the pieces held in str, str2 and str3, a reader has to trace each assignment to see that baseUrl is "content url / profile id /". I plan to rename them contentUrl, separator and profileId, keeping every expression and its order, so baseUrl comes out byte for byte the same.

I could also fold the reuse of altDirectorySeparatorChar into one call, or build the URL another way. I'm leaving that alone because the goal is readability with no change in behaviour. The new names need checking against other locals in the method, since contentUrl may collide with something further down. A test should assert that baseUrl is unchanged for inputs with and without trailing slashes or backslashes.